The UI tests for the declaration windows (the TBVMT 01 form, the HKD 01 form, the NTNN 03 form and others) each carry their own copy of the same support code. That copy covers the timer that answers message boxes and records their texts, the Mono save-dialog handling, restoring the working folder, the spread key and edit helpers, the toolbar click, the XML export steps and the schema validation. The copies are starting to drift apart, and every new form test pastes the whole block again. The shared behaviour should live in one place, each test class should keep only what is specific to its form, and the tests should go on behaving exactly as they do now.

Today Tbvmt01FormTests implements IDisposable directly. It owns the namespace constant Ns, the saved working directory, a 50 ms Timer called answer, the messages list and the saveAs field. Its constructor starts the timer. On each tick the timer finds visible forms. If a form has an lblMessage label, it records the text and closes the form. If a form's title starts with "Tệp", it fills saveAs into the save dialog's drop-down combo box and presses Save. Dispose stops the timer, disposes main and restores the current directory. The class also carries private helpers: Key, which invokes Control.OnKeyDown by reflection, plus Edit, Type, Press, Click and All. The export step is written out inline. It clicks btnKetXuat, finds the frmWinSelectExport panel, ticks radKetXuatXML, presses btnExport, then loads the file through an XmlReader with schema validation that calls Assert.Fail on any error. Hkd01FormTests and Ntnn03FormTests contain nearly the same block, with small differences. Hkd01 uses a Box<T> helper, and Ntnn03 already keeps root as a field.

The root cause is copy-paste. Nothing ties these classes together, so any fix to the dialog-answering timer or the export flow has to be made once per file. I'll introduce an abstract DeclarationTest base class. It owns the timer, messages, root, saveAs, Ns and the working-folder restore, and exposes the spread and toolbar helpers as protected members. It also gets two higher-level steps. Export(excel, name) sets saveAs under root, clicks the toolbar button, picks the XML or Excel radio button, presses export and returns the path. Validated(file, xsd) loads the file against the named schema from root's InterfaceTemplates/xsd folder and returns the document.

I could have used a static helper class or an xUnit fixture instead. The timer closes over per-test state, though: messages and saveAs are mutable for each test instance. A fixture would share that state across tests, and a static helper would need the state passed into every call. A base class keeps each test instance's state private to it, which matches how xUnit creates a fresh instance for each test. Dispose becomes public virtual. Tbvmt01 overrides it to dispose its main form and then call base.Dispose(), so the timer is stopped and the directory restored after its own cleanup. Hkd01 has nothing extra to clean up, so it just inherits Dispose.

In Tbvmt01 the local root becomes an assignment to the inherited field, because Export and Validated read root. Forgetting that assignment would make Path.Combine fail on a null root, so every test must set root before exporting. The Tbvmt01-specific Pick helper stays in the class and now calls the inherited Edit and Key. Press, which edits column C and sends a key, moves to the base class. Its column index is fixed at 2, which probably suits the other forms too, but that is worth checking. The Timer type stays System.Windows.Forms.Timer, because the using directives in the base class keep that import. The unused imports in Tbvmt01 (Collections.Generic, IO, Reflection, Xml.Schema) can go, while System.Xml stays for XmlNamespaceManager.

The same move is needed in Hkd01FormTests and Ntnn03FormTests, and in any other declaration test that duplicates the block. Hkd01's Box helper, or an equivalent, has to exist in the base class, because Export uses Box<RadioButton> and Box<Button>. The [Collection("WorkingFolder")] and [CloseForms] attributes stay on each concrete class, since they govern serialisation and form cleanup.

No new test is needed. The existing ones are the check, and they should pass unchanged. For Tbvmt01 that means messages holding "Kết xuất XML thành công." after the export. It also means the file validating against 01_TBVMT_201.xsd, with goods rows 010101|2000000, 010102|300000, 010103|5000, and tongThueBVMT equal to 2305000.